In the kiosk call-type mask code, the local variable that holds the DOP-level landing matrix objects is named landingMatrixDopObjectsCallID3. That name suggests the array holds only call type 3. It does not: FindLandingMatrixDopObject returns every landing matrix object for the kiosk, across all call types, and the loops filter them afterwards. The misleading name appears in both the connected and the disconnected mask branches and invites wrong assumptions when someone edits this code. Please give the variable a name that matches what it holds, with no change in behaviour.

In both branches, the connected-mask branch and the one guarded by isDisconnectedMask == true, the code calls DOPConnectedDisconnectedCallType.FindLandingMatrixDopObject(kiosk.ObjectID) and stores the result in landingMatrixDopObjectsCallID3. The inline comment on that call already says there is no way to know the call type up front, so everything is fetched and then filtered. The loops then convert each CoreDSO to VeldadexESDOPConnectedDisconnectedLandingMatrix and build a ConcurrentDictionary<int, CallTypeStructure> keyed by call type. The "CallID3" suffix contradicts all of this. The array is not limited to call type 3, and a reader could reasonably decide another fetch is needed for the other call types, or add a filter that is not needed.

The fix is a pure rename to landingMatrixDopObjects, in both places the variable is declared. Each branch declares its own local, so the two scopes are independent, but they should use the same name. Every use has to follow: the declaration, the null checks (including the combined check with scheduleLMObjects in the connected branch), and the foreach loops. I'm leaving the inline comments as they are. They describe what the call does, and that stays correct.

I considered changing more: splitting the fetch per call type, or pulling the shared fetch-and-loop logic out into a helper, since both branches repeat it. Either would change structure or behaviour, and the goal here is only to remove a misleading name. So I'm keeping to the rename. The other names, dopCallType, dopCallTypeConnectedDisconnected and callTypeMask, already describe their contents and don't need to change.

Edge cases don't move. Null results from either finder are handled exactly as before, because the conditions only swap identifiers. No new test is needed for a local rename. The compiler will catch any missed reference, since the old name no longer exists. Any existing tests around connected and disconnected mask construction should keep passing unchanged. It's probably still worth searching the file for other "CallID3" names, in case the same misleading suffix appears elsewhere.